In the hosted game, unlocking a world page never frees the worlds' scroll or the bottom bar. That is because no unlock animation plays on the wrapper's Animator. WorldComponent needs a wrapper Animator that the Unlock clip's event actually reaches. Without it, the world flow cannot be exercised end to end.

The field table fills scripts' serialized fields the way the Unity deserializer would. For WorldComponent it supplies bonusAmount and eventPass but has no entry for wrapperAnimator. Left to the generic fill, that field probably gets some Animator, but not the one on the wrapper. Fill now attaches the clip-table clips to the Animator of whatever object holds the named script, and for WrapperController that includes Unlock, whose event calls SetPanelScrollable. If WorldComponent triggers Unlock on an unrelated Animator, nothing calls SetPanelScrollable.

So I point wrapperAnimator at o.transform.parent's Animator, since the world button is the wrapper content and sits under the wrapper. This mirrors the structure the prefab probably has, instead of adding a second clip entry keyed on WorldComponent. A second entry would fire SetPanelScrollable on the wrong object. One edge case still needs a look: the parent must already carry WrapperController and its Animator by the time WorldComponent is filled, or GetComponent returns null. A test should tap a world, let the unlock play, and check that the panel scroll is enabled again.